The client can't decode the server's achievement and medal messages. That covers the achievement list answer, completion and progress pushes, another player's achievements, the owned-medal push, and the medal-update result. Until the client understands these, it can't show achievements or medals.

The registry in the Protocols namespace maps each ProtoID to the body type used for decoding. Today it lists only gate heartbeat and login entries. The new achievement and medal body classes exist as ProtoContract types deriving from ProtoBody: AchievementListRsp, AchievementCompletedNtf, AchievementUpdateNtf, OtherPlayerAchievementListRsp, PlayerMedalNtf and PlayerUpdateMedalRsp. Nothing links them to their IDs yet, so an incoming packet with one of those IDs has no type to deserialize into. The fix is to add one entry per message to the same static dictionary, next to the login ones. I won't write a separate lookup for these. The s_IDs reverse map is probably built from this dictionary, so type-to-ID lookup should pick up the new entries too, though that still needs a look.

The CMD_ACHIEVEMENT_* and CMD_PLAYER_* constants must exist in ProtoID with values that match the server. Any request types that go with these messages also need registering where the client sends them. AchievementItem and AchievementProgress have to be ProtoContracts as well. A test should round-trip each new ID to its type and back, and deserialize a sample body for each one.